The doctor's diary offers a recipe-writing action, but triggering it from the diary does nothing useful. Writing a recipe still means opening the examination form and pressing «Выписка рецепта». The action should write a recipe for the current post's examination of today in the diary's episode, the same way that button does, including the mass-recipe mode when it is enabled. Once something has been stored, the diary should show it.

The class currently has no Action override. It only supplies its icon, so the diary action falls through to whatever the base class does. The neighbouring diary actions are getting real bodies: treatment appointments, milk recipe, repeated and primary examinations. This one should follow the treatment-appointment and milk-recipe pattern. It calls base.Action(), then finds the examination with ArmExtension.GetLastTodayExamination from the ARM's CurrentMEData, CurrentPost and CurrentDate.

There are two paths, mirroring the examination form. When CommercialRecipeClientModule.MassRecipeForm is on, I open CommercialRecipeFormMass on a clone of the examination in the "NewAppointment" context. I use the ARM form's SchemaComponent and refresh only if NeedRefreshAfetClose says something was stored. Otherwise I clone the examination's AMBULANCE_EVENT and add a new RECIPE_FORM child. Its Post is the examination's post taken into the recipe's apartment via GetTheSame. RecipeDate and PostingDate come from the examination date, and MKBCode from the examination's Mkb. I open it along the path AMBULANCE_CARD_RECORD.sipAmbulanceEvent / AMBULANCE_EVENT.sicRecipeForms, and refresh when the form returns a RECIPE_FORM. Working on clones keeps the diary's objects untouched if the user cancels.

Edge cases need a look. GetLastTodayExamination may return null when the post has no examination today, and it is unclear whether base.Action() already guards that. A test should pin down both modes, the copied post, dates and MKB, and that no refresh happens on cancel. The class's closing brace also needs fixing so the method sits inside it.